The custom radio button ignores values set from its bound view model. Its Checked state only ever flows outward, so a preselected option never shows as checked, for example the already chosen gender on the registration screen. The button should display the bound value and still report user changes back to it.

Today CyvotorRadioButton registers CheckedProperty with BindingMode.OneWayToSource. A binding on Checked therefore writes the control's value into the source but never reads the source back. When the view model already holds a selection, the button stays unchecked. The sibling CyvotorSwitch has the same pattern on IsToggledProperty, so I am making both properties TwoWay. The property-changed callbacks (OnCheckedChanged, and OnIsToggledChanged for the switch) remain in place and still run on every change, which means source-driven values also raise CheckedChanged.

An alternative is to have each caller pass BindingMode.TwoWay explicitly. Changing the default is simpler and matches how these controls are actually used. The registration page also binds the radio group's SelectedIndex before its buttons exist, so that binding has to move to after the buttons are added, with SelectedIndex starting at -1. A test should set the source to true and check the control shows it, then toggle the control and check the source updates.